The view model that nudges based on hearing-system changes subscribes to and unsubscribes from the left and right hearing models' PropertyChanged by explicitly casting each side to INotifyPropertyChanged. These casts add noise and are only checked at run time. The subscription code should read plainly and let the compiler confirm that the event exists.

AttachToHearingSystem stores the new system and hooks OnHearingModelPropertyChanged onto the PropertyChanged of _hearingSystem.Left and _hearingSystem.Right by casting each to INotifyPropertyChanged, then hooks HearingSystemConfigurationChanged. DetachFromHearingSystem undoes the same three subscriptions on the old system. Because only this file changes, the declared type of Left and Right probably already exposes PropertyChanged, most likely through an interface that extends INotifyPropertyChanged. That makes the casts redundant. Worse, an explicit cast compiles even if that relationship is later broken, and the failure would only surface as an InvalidCastException when a hearing system is attached.

I'll subscribe directly through Left and Right in both methods. The compiler will then check the event, and behaviour stays the same: the same handler, the same sides, the same order. Attach and detach must stay symmetric so that the -= in detach matches the += in attach and no handler leaks. A test should swap hearing systems and confirm that property changes on the old Left and Right no longer reach the view model, while changes on the new ones do.